Several spots convert integers to enums in a roundabout way, through Enum.ToObject or by casting enums to byte or int and comparing with zero. This hides what is meant and makes the code harder to read. These spots should be simplified to plain enum casts and comparisons to named members, with no change in behaviour.

In ItemList, SetItemType checks whether itemType is still unset by casting it to byte and comparing with zero. The deserialisation path turns the byte it reads into an ItemType through Enum.ToObject. Both work, but they hide the intent. Comparing against ItemType.Undefined says what the check means, assuming Undefined is the zero member, which I still need to confirm in the enum. A direct cast of reader.ReadByte() gives the same value as Enum.ToObject and avoids the reflection and boxing. Neither form checks the range, so bad stream data behaves as before.

The same pattern shows up in other files. GameLevel is built from the combo box index and from the loop index in CountLevel. ScreenPosition is built from the numpad offset. GetLevelCount compares a byte cast with zero, which I can replace with GameLevel.Simple if that is the zero member. FillData masks FillPage values as ints and can use the enum's own & operator instead. A test should round-trip an ItemList through the writer and reader and check that the item type is kept.